This file doesn't compile. It compares the result of GetLocalizationStatus against LocalizationPolicy.Localized, but the policy enum has no member by that name. It also refers to the classic heap Terminal without saying which one. Make it build again, and keep the same behavior for localized files that are not being localized in this pass.

The string-extraction branch is an else-if. It runs when the current pass isn't localizing, and only if the old VI's localization status is the localized value. The comment there says this still builds the dictionary for a localized file, so its strings are extracted anyway. The trouble is that LocalizationPolicy has only Default, Localize and DoNotLocalize. There is no Localized member. The name probably comes from the file's "Localized" tag that GetLocalizationStatus reads. The fix is to compare against LocalizationPolicy.Localize, which keeps the branch meaning the same. I won't invent a new member or a string comparison, because the enum is the contract the callers share.

Terminal is also ambiguous. SourceModel and VI.SourceModel are both imported, and this file already pins ConnectorPane to the classic heap type with an alias. I'll alias Terminal to NationalInstruments.Conversion.Classic.Heap.Terminal in the same way. The uses of Terminal in this file still need a check to confirm they mean the heap type. A test should cover three cases: a Localize-status VI that isn't being localized still fills the dictionary, while Default and DoNotLocalize files don't.